Czech text saved from the Mono RichTextBox still comes out garbled in some RTF readers. The code page is already corrected to 1250, but the font table still declares a Western charset. The saved RTF should declare Central European encoding consistently, so that characters like ř and č display correctly everywhere.

The fix-up method already rewrites the RTF that Mono's RichTextBox produces. It replaces each \'hhh escape for a character above 127 with the rtfChar form, taking characters in the order they appear in the box's text. It also swaps \ansicpg1252 for \ansicpg1250. Mono also writes \fcharset0 in the font table, and that still says ANSI/Western. Readers that go by the font's charset rather than the document code page will probably decode the bytes as 1252, so the Czech letters turn into Western ones.

The simplest fix matches how the code page is handled: one more plain string replace of \fcharset0 with \fcharset238, the Central European charset that goes with 1250. A blanket replace is fine here because the rest of the document has already been made consistent with 1250, and the doc comment should mention charset 0 as well. A test should save text containing ř and check that the output has \fcharset238, has no \fcharset0, and reads back with the correct characters.